Spine-driven enemies mishandle death and morphing. Outside survival, ordinary enemies that die are never removed; only a dying boss should stay. An enemy that becomes a different prefab appears at the wrong height. A frozen enemy morphed in place stays frozen-looking, and its type's live count drops, which breaks the ambient sound tied to that count.

On death, SpineEnemy schedules remove_object after a random 2–3 seconds only when the game mode is SURVIVAL. In every other mode it takes the else branch, which is meant for a boss that stays and only has its boss flag cleared. So ordinary enemies linger in other modes. The condition should be "not a boss, or survival". The branch for a boss outside survival stays as it is. The morph path that instantiates a different prefab passes transform.position.z to instantiate_to_tray as the second coordinate, but the other coordinate is height. So an enemy raised above the ground, like a coffin broken open in the air, lands at the wrong spot. It should pass y, as the base Enemy morph now does.

The soft, same-prefab morph clears the freeze and resumes the helper animations, but it probably leaves skeletonAnimation.timeScale at the frozen value, so I set it back to 1. It also decrements specimen_count before inherit_definition and never counts the new form, so the count sinks by one on each morph. I add the matching increment, as the base class does. A test should check three things. The count stays unchanged across an in-place morph, including a frozen one. timeScale is 1 after the morph. Vampires spawned from a raised coffin and from a cross-prefab morph both stand at y=3.